When a product whose unit id is empty in the database is picked in the sales invoice grid, filling the row fails: the empty value cannot be read as a number. Such products should get the default unit of 1, just as products with unit id 0 already do.

The row-fill code in the sales invoice grid reads the matched product row dr[0], sets ColPacking from prdpack, and then chooses ColUnit. If unitid is null or converts to 0, it writes "1". A database NULL in a DataRow is not C# null, though. It comes back as DBNull.Value. So the null check misses it, and execution falls through to Convert.ToDouble(dr[0]["unitid"].ToString()). DBNull.ToString() returns an empty string, and converting an empty string to a double throws a FormatException.

I'm adding a DBNull.Value comparison to the existing condition, placed before the conversion, so short-circuit evaluation skips the parse for NULL rows. That keeps the 0-means-default rule in one branch rather than adding a separate try/parse path. A unitid that is non-numeric but not NULL would still throw; I am leaving that case alone for now. A test should pin down that a product with NULL unitid ends up with ColUnit "1", and that a product with unitid 0 still gets "1".